A shear wall with an opening, such as a window or a door, drops out of the finite-element model completely. Today only four-cornered walls without holes are meshed into shells. A wall with a hole has more than one wire, so it is skipped, and it then carries no load and stiffens nothing. The wanted behaviour is that a four-cornered wall with holes is meshed, leaving the openings empty. Its self-weight should come out as the solid area minus the openings. For example, a 4 m × 3 m wall with a 1 m × 1 m window should put γ·t·11 on its base.

Right now the element loop only accepts a ShearWall that is a FeSurfaceElement, has a material, has exactly one wire, and whose first wire has four points. AddWall meshes that outline. It maps each existing node that lies in the wall's plane to parameters (s, t) on the corners c[0]..c[3], collects those values into ss and ts, and builds sgrid and tgrid from them so that no spacing exceeds meshlength. It then creates a node at every grid intersection and a Shell4FE in every cell. Holes are stored as extra wires, so any wall with a window fails the `Count == 1` test and is silently left out.

I'll relax the filter to `Wires.Count > 0` while keeping the four-point outer wire. AddWall then has to deal with wires after the first. The projection from a point to (s, t) is written inline in the node loop, so I'll pull it out into a local function. I can then apply it to the hole corners as well as the member-end nodes. The hole corners go into ss and ts too, so that grid lines pass along the edges of each opening. This matters because with grid lines on the hole boundary, every cell is either fully inside or fully outside a hole whose edges run along the grid lines. A single test on each cell's centre is then enough to decide it, and I don't need any clipping or triangular shells.

For that test I'll use an even-odd ray-crossing check on the hole polygons in (s, t) space. Working in parameter space instead of 3D keeps the check planar and cheap. Because it is a general polygon test, it doesn't assume the holes are rectangles. For a hole that isn't aligned with the grid, centre sampling only approximates the opening, which is acceptable. The current clamping and range check still throw away any hole corners that fall outside [0, 1], so a hole that crosses the outline just lines up its grid where it can.

Once I have the list of kept cells, nodes should only be created at the corners of those cells. Otherwise GetNode would register free nodes inside the opening, with no stiffness attached, and the solver would probably hit a zero pivot. So I'll fill the grid lazily from the kept cells and reuse a node if an earlier cell already made it, which leaves nulls where nothing is needed. Every later step that walks over the grid must skip nulls. That applies to the loop that fixes nodes along foundation constraints. The shell loop iterates over the kept cells, so it never touches a missing corner. The self-weight and user loads go through the shells list, so an opening automatically carries no weight.

The doc comment needs to drop the "no holes" wording and describe the hole corners and the cells that get removed. I can't tell whether other code looks at `Wires.Count == 1` or assumes a wall without holes, so that needs a check.

The test should model a 4 m × 3 m wall, 0.2 m thick, at 25 kN/m³, held on its base, with a centred 1 m × 1 m window from x 1.5–2.5 and z 1–2. It should solve under self-weight and assert two things. First, there is no zero pivot, which shows that no orphan nodes were left in the opening. Second, the base reactions add up to 25000 · 0.2 · 11 within 1 N, which shows that the opening's area was really taken out.